In the audit database window, exporting to PDF first reloads the grid with the current filters. If that reload fails, or the database file is missing, the export still runs on whatever table the grid held before, so the PDF can contain rows from earlier filters that no longer match the screen. When the reload does not succeed, the export should stop and produce nothing. That way an exported report always reflects the filters currently shown.

The export handler awaits LoadAuditsAsync and then reads _dgvAudits.DataSource, expecting the reload to have replaced it. LoadAuditsAsync returns a plain Task, so it has no way to say it failed. It has two failure paths. When the database file does not exist, it clears the detail grid and JSON box, writes the missing-path message to the summary label, and returns. When the read throws, the catch shows a MessageBox. In both cases _dgvAudits.DataSource keeps the old table, which the export then treats as current. A null or empty check cannot catch this, because the stale table is neither.

I will have LoadAuditsAsync return Task<bool>: false from the missing-file branch and from the catch, true at the end of the success path. The export returns early on false. The method already reports its own errors, so the caller shows no extra message and the user sees only one. I prefer this to clearing _dgvAudits.DataSource on failure, because clearing would throw away the grid the user is still looking at. The existing empty-table check stays for a successful reload that finds no rows. Any other callers of LoadAuditsAsync still need a look, though discarding the bool should compile. A test should check that a missing or unreadable database after an earlier successful load produces no PDF and shows a single error, and that a successful reload exports only the newly filtered rows.